The queue-limit test builds a factory with no workers at all. That is not a realistic "no idle worker" case, and it probably depends on how an empty factory behaves. The test should show the real case: while every worker is busy, actions queue up to EnqueueMax, extra ones are refused, and the queued one runs once a worker is free.

Today the test makes Factory(0) with EnqueueMax of 1. It queues one action, sees the second refused, then calls SetWorkers(1) and waits for ActionEnds to reach 1. That checks only the zero-worker path, and it makes the resize itself carry the queued action. I would rather pin the ordinary case: one worker that is busy. So I start with Factory(1) and wait until Workers is 1. The resize thread ends with a pass over the queue, which is empty at that point. If I enqueue while that pass is still running, it could pick up my actions and skew the counts, so I sleep briefly first.

I then occupy the worker with an action that blocks on a ManualResetEventSlim. That action is the first accepted call and is taken rather than queued, so the limit check still expects one enqueue and one throw. After I set the event, the freed worker should run the queued action. The test waits for ActionEnds to reach 2, then checks that ran is 1.